Several input flags on GameState have meaningless names, PDIOPGBKIKK, LKNMJHECFLP and HIADNJNEBOL. Menu and actor code reads and clears them all the time, so it is hard to see what each button handler does with pointer state. Rename these flags across the codebase to names that say what they track: pointer pressed, pointer released and pointer held. Behaviour must stay exactly the same.

In the Actor's handling of the center, left and right animations, a hit can come from a key (KeyPressed at index 12, 13, or 5/25 depending on Main.isPC) or from MenuItem2.IsDownTarget. When that happens, the code clears the key, sets PDIOPGBKIKK and LKNMJHECFLP to false, resets HoverDirection to -1 and calls RefreshAndNotifyCalm. Other screens show what the flags mean. DailyRewardPanel and AttendancePage run their hit tests only while PDIOPGBKIKK is set. They mark a pressed look while HIADNJNEBOL is set, and they fire the action when both PDIOPGBKIKK and LKNMJHECFLP are true. So the three flags read as pointer pressed, pointer released and pointer held, and I'll name them PointerPressed, IsPointerReleased and IsPointerHeld.

This is a pure rename. Only the names change. The order of statements stays as it is, including where HoverDirection is reset relative to the two clears in the right-animation branch, and no logic is merged. I'm not adding a helper that clears the flags. Every call site must change together with the GameState declaration: AccountsMenu, DailyRewardPanel, AttendancePage, AutoChatScreen (including its odd discard read of the pressed flag) and doc comments that mention the old names. A full build catches any call site I miss, because a leftover old name no longer compiles. Existing input behaviour should be unchanged, so any test should only check that a pointer press and release still activates these buttons as before.